The namespace that holds the editor's document tab type and the comment folding analyzer has an unclear, unreadable name. Every place that works with an open document, including the search bar's code-folding helpers, the search-bracket evaluation and the find-next logic, has to spell out that name in full. This makes signatures long, hard to read and easy to get wrong when reviewing or extending the search and folding code. I want these text-editing types to live under a short, descriptive namespace that says what they are, with every reference updated and no change in behaviour.

Right now each private helper in SearchBar that receives an open document takes it as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab. That covers FindBlockBounds, AddElementFolding, AddFolding, TryFindBlockAtMarker, AdvanceToSearchLine, ProcessDeclaration, FindMarkerLine and ProcessSystemDeclarations. The same qualifier shows up in SuchKlammerAuswertung, in the local that picks the current document out of the tab dictionary by Currentfilename, in FindStatementStartLine, and in the find-next helpers that return a resultEditor. It also appears on static calls, such as the whole-word check on DocumentTab and the comment lookup on CommentFoldingAnalyzer. The namespace name tells a reader nothing, and it is the longest token in some of these signatures.

The fix is to rename that namespace to TextEditing and change every qualified reference from the old name to the new one. I considered leaving the namespace alone and adding a using alias at the top of each consuming file. That would shorten the call sites, but the unclear name would stay the real name everywhere else, and each new file would need the same alias. Renaming the namespace fixes it in one place and makes every reference readable in the same way.

I am also keeping the references fully qualified rather than importing TextEditing with a using directive. That keeps each edit a one-for-one token swap, which is easy to review, and it avoids any risk that DocumentTab or CommentFoldingAnalyzer clashes with a type of the same name in the enclosing PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH namespace or elsewhere. Whether such a clash actually exists still needs a look. Shortening further can wait for a separate pass.

This is purely a rename, so nothing about behaviour should move. The method bodies keep using the same members: HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC for the lines, NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO for the comments, and the FCFPPNHDCDNFOPOGKBFJPHMCOMCIFCLAKIEC flag checked in FindBlockBounds. The NoInlining attributes, the parameter order and the ref/out modifiers stay exactly as they are. I am deliberately not renaming those members now, so the scope stays small and the change is mechanical.

The rename reaches well beyond this file. The type declarations themselves have to move into the new namespace. Every other file that qualifies DocumentTab, CommentFoldingAnalyzer or any sibling type with the old name must follow, including the search-bracket evaluation, the statement-start and comment-range helpers, and the find-next/next-file helpers. Anything that refers to these types by full name as a string also needs checking, because the compiler will not catch it. That includes reflection lookups, serialized type names, designer or markup files, and settings that store a type name. A project-wide text search for the old namespace should come back empty once I am done.

For verification, the main check is that the solution compiles with no remaining reference to the old namespace. Beyond that, a test should pin down that behaviour is unchanged. Running the code-folding pass over a document with search hits, declarations and comments should produce the same list of CodeFoldingPositionStruct entries as before. Find-next across several files should also land on the same row and the same resultEditor. If any type name is persisted, a test should confirm that existing stored data still loads after the rename.